The bulk student photo import page no longer builds against the current shared libraries. The action-bar button type enum has been renamed across the UI library, which other pages are already being moved onto. The zip library has been upgraded to DotNetZip 1.16. The student archive-type enum has also changed. Until the page compiles again, staff cannot preview or import student photos from a zip file. The page should work exactly as before: the show button lists the photos, the import button validates the file and imports it, and the back button leaves the page.

Right now the page registers three buttons in Page_Load on first load: a show button typed `haveQuery`, an import button typed `import` with a `FileControl()` client check, and a `quit` button. The click handler switches on `e.Button.Type`. `haveQuery` calls `BindOgrenciFotograflari`, `import` runs the import inside a try that reports errors through `_messageBox`, and `quit`, `yardim` and `ihbar` do nothing. None of those enum members exist under the renamed `ActionBarButtonType`, so both Page_Load and the switch fail to compile.

I'll use the same generic slots the other pages are moving to. The show button becomes `Custom1`, import becomes `Custom2`, quit becomes `Back`, and the two empty cases `yardim` and `ihbar` become `Custom3` and `Custom4`. The handler only looks at the button type, so the value passed to `ButtonList.Add` and the matching `case` label have to change together. If they drift apart, the click falls through to `default` with no error. Captions come from the resource keys, and the client-side `FileControl()` guard and the "yeniButon" style stay on their buttons, so users see no difference. I could drop the two empty cases, but mapping them keeps the switch shape unchanged. Their slots can't collide with anything, because no button of those types is added on this page.

In the zip parsing method, `ZipFile.Read(zippedStream)` passes a byte array. With DotNetZip 1.16 that overload isn't the way in, so I'll wrap the bytes in a `MemoryStream` and read from that. I'll also import `Ionic.Zip` explicitly so that `ZipFile` resolves to the upgraded library. I considered writing the upload to a temp file and reading it by path. That adds disk I/O and cleanup for no gain, since the bytes are already in memory. The stream is positioned at 0 when it is created. It is left for collection rather than disposed, which is acceptable for an in-memory buffer. The outer `using` still disposes the `ZipFile` as before.

The student lookup passes an archive type to `OgrenciSeviyeDAL().find_forSearch`. The `OgrenciArsivTurleri.Ogrenci` value is gone. From the renamed enum, `Normal` is probably the equivalent that selects current, non-archived students. I still need to confirm that its underlying value matches what the stored procedure expects. If it doesn't, the lookup by class, year and student number will quietly return no rows and every photo will be skipped. The existing check on tables and row count would hide that failure rather than raise it.

Beyond this file, other pages are getting the same enum migration, with renamed members mapped onto the Custom and Back slots and grid column types renamed. Any remaining references to the old names elsewhere still need a look before the solution builds. The DotNetZip upgrade may also touch other callers that pass byte arrays.

For testing, I want to check a few things. Clicking show should still populate the photo list, and clicking import with no file should still be blocked on the client. Uploading a zip whose entries are named by student number should import photos for students of the selected class in the current year, so I'll pick a known active student and confirm the archive-type change still finds them. A malformed zip should produce the exception message through the message box rather than an unhandled error. The back button should still leave the page.